The lock helpers, the domain-unload and failed-load handlers, and the language-support initializer in this module use opaque local and parameter names. Their locals are all called "flag", and the event handler parameters are "A_0" and "A_1". Each of those booleans means something different: whether a lock was entered or exited, whether this caller dropped the last reference, whether the reference count was raised. The comments have to explain this. The names should state each value's meaning so the code reads on its own and matches the sibling module's handlers. Behaviour must not change.

Today TryEnterLock and TryExitLock each keep a local "flag". It starts false and becomes true only after IsLockCreated() returns true and EnterLock or ExitLock has been called, and that local is what they return. OnDomainUnload and the failed-load handler each store whether Interlocked.Decrement(ref ls) reached zero in a "flag". They then run RunAppExitCallback and call up() only if that value is true. InitializeLanguageSupport sets "flag" in the finally of an empty constrained try, right after Interlocked.Increment(ref ls), and its catch blocks call Cleanup only when it is set. So four different facts share one name, and readers have to lean on the comments to tell them apart.

The fix is to rename each local to what it records: entered, exited, lastReference and countRaised. I'm also replacing the OnDomainUnload parameters A_0 and A_1 with the conventional sender and e. The code itself suggests an alternative: drop the locals and, for example, return IsLockCreated() early, or test the decrement result inline. I'm rejecting that. In the unload paths the comments say plainly that the decrement result must be captured before the exit callback runs, so the up() decision rests on this caller's own decrement and not on a later read. Inlining the test after RunAppExitCallback would change that ordering. In InitializeLanguageSupport the point of the boolean is that it is set inside the constrained finally, so a thread abort cannot separate it from the increment. Restructuring that is not a rename. A pure rename keeps every statement in place and only makes the intent visible.

I also need to update the comment in InitializeLanguageSupport that refers to "the flag", so it names countRaised and matches the code. The other comments describe the behaviour without naming the variable, so they can stay as they are. The sibling module has the same shapes: onDomainUnload, the failed-load cleanup, and initializeLanguageSupport with a flag that records whether fz was incremented. I'll give those the same names so the two modules read alike, and fix the comment there that mentions "flag" too.

Renaming the event handler parameters does not affect how OnDomainUnload is subscribed, because delegate binding depends only on the signature. The code probably never uses sender or e positionally, but the body should still be checked for any use of A_0 or A_1. The attributes stay untouched: DebuggerStepThrough, MarshalAs U1 on the return, SecurityCritical, PrePrepareMethod and the ReliabilityContract. The edge cases are the same as before. When no lock exists, both try helpers still return false. When the increment never happened, the catch blocks still skip Cleanup. When several handlers decrement, only the caller that sees zero calls up().

Since nothing observable changes, any test should confirm that behaviour holds. TryEnterLock and TryExitLock should return false without touching the lock when none is created, and true when one is. A failure in um() during initialization should call Cleanup exactly once after the count was raised and then re-throw. Repeated unload notifications should run the teardown only once, calling up() only when the count reaches zero. The build itself checks that no reference to an old name remains.